Boards that are placed into a drawing do not always end up in the drawing's electric board management info. Because of that, their parent main line cannot be set afterwards. Commands need a way to make sure a given board is registered there as a board item under its board name and linked to the entity. The call should report clearly whether the board is registered, including when it already was, so callers can go on to set the main line.

Today the electric board management info lives in an ElectricBoardManagementInfo entity in the drawing. Callers read a Tools-level copy with GetElectricBoardManagementInfo and write it back with SetElectricBoardManagementInfo. Nothing in this command base takes a single board entity ID and registers it. A command that places a board therefore leaves it out of the info, and any later step that sets the parent main line has no board item to attach to. I will add a protected helper that takes an entity ID. It finds the FacilityEntity and checks IsElBoard(). It then finds the info entity by type and gets the Tools info from it. If any of these is missing, it returns false.

The key is an EntityKey built from the board's ExternalID and ID. If ContainsBoardItems already holds that key, I skip straight to returning true, so calling the helper twice is harmless. Otherwise I add a board item with ElBoardName, link the key to the new ID, and write the info back. A failed SetElectricBoardManagementInfo returns false. I return a bool rather than throwing so the caller can skip the main-line step.

Every exit keeps the existing GC.KeepAlive(this) pattern. The callers that place boards still need a look to wire this in. Tests should cover:
- a non-board ID returns false;
- a drawing without the info entity returns false;
- a new board gets exactly one item with its name;
- a second call adds nothing and still returns true.